When a panel that previously failed its PIF upgrade is upgraded again, it still appears in the failed-upgrade panel list. A re-upgraded panel should come off that list so operators see only the panels that still need attention.

After a re-upgrade, the code builds a statement from Settings.SQLUpdatePanelLoggingInfo with String.Format over sPifDataFileId and runs it. The comment there says it resets logging status columns to 0. Nothing in that step removes the panel's row from PIFUpgrade_Failed_Panel_Records, and the failed-panel query joins that table to Panel. So a re-upgraded panel keeps showing as failed. I want that constant to be a DELETE from PIFUpgrade_Failed_Panel_Records for panels whose PIFDataFile matches, with the file id passed as the @PIFDataFile parameter rather than spliced into the SQL text.

At the call site I add the parameter with AddWithValue and fix the comment. The String.Format call can stay: the new text has no placeholder, so formatting leaves it unchanged. If no failed row exists, the delete removes nothing, which is fine. If several panels share the same PIF data file, all of their records go, and I should confirm that is acceptable. A test should seed failed records for two panels, re-upgrade one, and check that only its record disappears.